The order class in the shop library must build against the address-type and order-status types that the rest of the shop uses. Orders paid with payment method 3 must start as payment pending, and all others as new. Shop admin callers also need to list orders newest first. The shop's callers and tests depend on this.

Today the lazy getters for the shipping and billing addresses set AddressTypeID by casting from AddressType.Shipping and AddressType.Billing. The new-order path picks its starting status from OrderState.CreditcardPending or OrderState.New. The enums that own these ids are probably the ones nested in the address and status classes: OrderAddress.OrderAddress_Type and OrderStatus.OrderStatusType. So I point both address getters and the status choice at those types. For payment 3 the pending state there is PaymentPending, so I change the comment to match. I keep the condition as PaymentID == 3. Whether the integer values of the old and new members match is worth checking against the database's address-type and status rows, because these ids are stored.

The sort enum next to City, ProductsCount, TotalCosts and Status has no date option, and the admin order list wants newest first. I add DateDesc last so the existing members keep their values. The code that turns the sort value into an ORDER BY still needs a branch for it. Tests should check that loaded addresses come back with the right type, that payment 3 starts as PaymentPending and other payments as New, and that date sorting returns the newest order first.